The ProjectKind enumeration uses names that do not say what they mean. A regular project is called "None", which reads like "no kind" or "unset", and the template kind is called just "Template", which is easy to confuse with other template concepts in the workspace. The members should be renamed so that a regular project is plainly a project and a template project is plainly a template project. Every place that colours workspace items by kind should keep showing the same brushes as today under the new names.

These converters switch on ProjectKind to pick a brush. Template gets ProjectTemplateColorBrush, Tutorial gets TutorialProjectColorBrush, and None gets ProjectColorBrush. Any kind not listed falls through to the organisation brush. The multi-value converter also starts from ProjectKind.None as its default before it checks whether values[0] is a ProjectKind. So "None" really means "ordinary project", not "absent". A reader seeing that default could think it stands for an unknown state, when it actually selects the project brush.

I am going to rename the enum members to Project and TemplateProject, and update each reference here one for one. Tutorial stays as it is. Each case keeps its brush, and the multi-value converter's default becomes ProjectKind.Project, so the colour it yields by default does not change. I considered adding a separate Project member and keeping None as a true "unset" value. That would create a new, unmapped kind that silently falls to the organisation brush, so I prefer a plain rename that keeps the same set of kinds.

The enum definition and every other use of Template and None across the solution probably have to change at the same time. XAML or serialized data that refers to these members by name also needs a look, since a rename there would otherwise break quietly. A test should map each kind through both converters and check the expected brush key. It should also confirm that a non-ProjectKind first value still yields the project brush.